The report-generation code is hard to read because several local variables have opaque names that say nothing about their purpose. In the routine that builds the full text report, the divisor used to scale the progress bar is named IID_TOTALCOUNT_FAC. That looks like an interface ID or a global constant, when it is really the number of report steps. Similar cryptic locals appear in the CPU and camera code. I want these locals to have names that say what they hold, so the next person can follow the progress math. The report output and progress behaviour must stay exactly the same.

The report routine builds one long string section by section: System, CPU, Display, Network, Battery, Windows, Devices and Sensors. When toAuthor is set it also adds extra debug blocks, a Misc Debug Info section and a comment prompt. After each section it calls updateReportProgressBar with a multiple of 100 divided by a local that is 10 when toAuthor is true and 8 otherwise. The final call is 800 over that value in the normal case and 1000 in the author case, so both paths end at 100.

The problem is only the name. IID_TOTALCOUNT_FAC is upper-case with an IID prefix, which reads like a COM interface identifier or a shared constant. It is neither. It is a plain int local, computed once from toAuthor, and it counts the progress steps. Anyone changing the section list has to work out from the arithmetic that adding a section means changing that 10 or 8. I am calling it stepCount, because it states what the number means next to the 100, 200, and so on up to 1000 numerators.

I considered a bigger cleanup: compute the numerators from a running index, or keep the sections in a list and loop over them. The code suggests that shape, since every block is clear, construct the page, append the header and reportPage result, then update progress. But some blocks are conditional: the CPU block sits under its own check, and there are extra toAuthor sections between the numbered ones. Turning that into a loop would change structure and risk changing output order, which is more than this task needs. A rename keeps every call and value identical.

The integer division stays exactly as it is. With stepCount of 8, 100 over 8 truncates to 12, so intermediate values are rounded down just as before. With 10 they divide evenly. I am not changing the numerators or when each call happens. The 900 and 1000 steps remain inside the toAuthor branch, and the non-author path still stops at 800 over 8. Since the local's scope is just this method, the rename cannot reach any other code. Still, I will search the project for the old name to make sure it was never copied elsewhere.

The same readability pass covers the neighbouring files. In the CPU detection, hashedValue is not a hash: it holds the manufacturer code (1 AMD, 2 Intel, 3 Qualcomm, 4 Centaur/VIA), with int.MinValue as the not-found sentinel, so it becomes manufID. The cpuidRev1 locals hold cpuidRev with the low nibble masked off, and the switch cases key on that value, so cpuidFamModel fits better. In the camera code, cameraID actually holds the device object whose Id is read, so camera is more honest. The go_target_props pair becomes photoProperties and videoProperties, matching the MediaStreamType each query uses. Each rename is local, and the logic around it stays as it is.

For verification, behaviour is what matters. A test, or at least a manual check, should generate the report with toAuthor both false and true. It should confirm that the sequence of values passed to updateReportProgressBar is unchanged and ends at 100, and that the report text is byte-for-byte the same as before. For CPU detection, known device instance prefixes should still give the same CPUManufID and the same family and model lookups.